The delegates for querying active shader attributes and uniforms take the name output as a plain string. The native function is supposed to write the name back, but a string is immutable on the managed side, so callers never see the attribute or uniform name. We need these queries to actually return the name, bounded by the buffer size passed in.

Right now GetActiveAttrib, GetActiveAttribObject, GetActiveUniform and GetActiveUniformObject are declared with a string name parameter. Next to it sit ref int outputs for length, size and ritype. The native entry point fills a caller-supplied character buffer. A managed string marshals as an input-only copy, so whatever gets written into that buffer is lost. The ints come back through ref, but the name never does. The standard marshalling answer is a StringBuilder, which goes out as a writable buffer and is copied back. A ref string or an IntPtr with manual copying would also work, but it would push buffer handling onto every caller. The separate internal delegates (GetActiveAttrib, GetActiveUniform and the Alt variants) have the same flaw, so I'm changing them together. I'm also updating the doc comment that still says name is a String.

One edge case is that the caller must size the StringBuilder to at least bufSize or maxLength. Otherwise the native side could write past the allocated capacity. Existing call sites that pass a string literal or a string variable will stop compiling, and each one probably needs a look. A test should create a StringBuilder with enough capacity, query an attribute of a known program, and check that the name and the returned length match.